The routine that gathers a measure's exception cells in AdomdPivotTable is written against a grid model that does not match this table's cell set. It reads start positions, column counts, cell measures, raw grid values and cell text through accessors the table does not use elsewhere, and fills a Text field on each exception cell. It also applies descriptive statistics as a side effect. It should collect every cell of the measure from the table's own kept cell set, with the value and the displayed caption. Conditional formatting of pivot measures depends on this list being filled correctly.

Right now the method builds descriptive statistics when the measure has none and then calls ApplyStatistics on the measure. It clears MyException.ExceptionCells and walks columns outermost, then rows, from Me.FirstDataColumn and Me.FirstDataRow. It finds each cell's measure through GetCellMeasure and compares names ordinally and case-sensitively. In the first branch it decides emptiness on Me.GetCell(IRow, IColumn).Value but stores GetCellValue, and it puts GetCellText into a Text property. The whole body sits in a Try, so any failure quietly leaves whatever was collected so far.

The trouble is that these accessors belong to a different grid model from the one this table is built on. The new DisplayExceptions runs over mvarCellSet. It calls PrepareDescriptiveStatistics itself for the above- and below-average connectors, then calls this method and reads each collected cell's Value. So this method has to speak the table's own vocabulary. It should start at mvarStartColumn and mvarStartRow, bound columns by Me.Cols.Count and rows by Me.Rows.Count, resolve the measure with GetPivotMeasure, read the value with GetCellValue, and fill Caption from GetDataDisplay. The exception cell type probably exposes Caption rather than Text. That still needs a check against AdomdExceptionCell.

I am dropping ApplyStatistics rather than finding a counterpart for it. This method only collects cells, and the caller decides how matching cells are styled. Applying statistics here would mix display work into collection, and the call probably has no match on the measure in this model anyway. The "build only when missing" guard stays, so statistics the measure already holds are reused. I could have kept GetCell().Value for the emptiness test through some grid-cell wrapper, the way the old comment describes. But two reads of the same cell that can disagree are a needless trap. Reading GetCellValue once and testing it against Nothing makes the stored value and the emptiness test agree.

Edge cases: the loops run inclusively up to Count - 1, so the last column and row are covered. Cells whose measure is Nothing, or whose name differs only in case, are skipped. Only the first branch filters out empty values, and the second branch still adds cells whatever their value. I am not changing that split. The downstream caller converts Value to Double, so an empty cell reaching it matters for that branch, and this may need a later look. The exception list is still cleared before scanning, and a failure part-way still leaves a partial list.

A test should pin these down. It should build a table with a known cell set in which two measures share a grid, one of them with a differently cased name, plus some empty cells. It should check that only cells of the exact measure name are collected, in column-then-row order in the unsorted branch. Each collected cell's Value should equal GetCellValue and its Caption should equal GetDataDisplay, and empty cells should be skipped in the first branch. Existing DescriptiveStatistics should be left as they are, and a measure without statistics should have them prepared but not applied.